The tests that share one started game sometimes fail for reasons outside the test itself. Config changes queue work that the mod runs only after a quiet spell of real time. A test that ends before then lets that work run during the next test, and a re-scan resets or strips that test's trackers. Every test class sharing the game should clean up without leaving such work behind.

Today only this config-sync test class waits for the scheduled work. It has a private Settle that runs frames until ConfigApplyScheduler's private _pending field, read with Traverse, equals Work.None. It calls this in its cleanup after restoring CreatureRadar, the admin list, ForcePlayerVisibility and the server flag. The other classes using the shared GameFixture skip that wait, even though their teardowns toggle settings or reload the catalog. Their pending work can then trigger a re-scan in whatever test runs next.

I'll move Settle into a shared static class as an extension method on GameFixture, so any class can call _game.Settle(). This class then calls the shared method and drops its own copy. I prefer that over copying the reflection lookup into each class, because the wait depends on a private field name and belongs in one place. The other classes' teardowns also need to call it. I'll add that after their existing frame waits, or after the catalog reload in the teardown that has one. The flaky assertions elsewhere should wait with FramesUntil instead of checking once right away. That covers the loopback pin removals and watchers that have not yet had their turn. Any test should then begin with _pending at Work.None.